When the SecurePASS details are loaded for the signed-in user, the code picks the most recent SecurePASS info record from the whole table, not from that user's own records. The user can end up with no result or the wrong phone, email and verification flags. The lookup should use only the current master and user's latest record.

Right now the code calls aggregate2XMLData on ELLAFEN_SecurePASS_Info with MAX(ELLAFEN_SecurePASS_InfoID), grouped by TabelID, and passes null as the condition. That takes the maximum across every row in the table. The follow-up select then asks for phone_num, email, verified_ind and activate_authorize_ind, filtered by gstrPROMasterID, gstrPROUserID and the ID taken from rsmaxid.Rows[0]["TabelID"]. If the newest row in the table belongs to someone else, that select finds nothing or does not match. The current user's latest record is then not picked up.

The fix is to pass a condition into the aggregate call using the same master and user values the second query already uses, so the max ID comes from this user's rows only. This is better than sorting or filtering after the call, because the helper already accepts a condition. I write the condition with "and". The follow-up query joins its terms with "&", so I still need to check which form aggregate2XMLData accepts. If the user has no rows, the existing Rows.Count > 0 check should still skip the select. A test should use two users with interleaved records and confirm that each gets their own highest-ID record back.